Clearing a pattern's name in the weekly schedule's pattern grid should delete that pattern, after asking the user to confirm. If they decline, the name comes back. If they accept, the pattern leaves the saved pattern list, days that used it show nothing, and the grid stays editable.

I want a test that pins down deletion by clearing the name in the WeeklySchedule pattern grid. I start with two patterns, Morning and Evening, and assign one of them to day 0 with Assign(weekly, 0, 1). The first attempt is declined through _screens.Answer(DialogResult.No), and the cell at row 1, column 0 must show "Morning" again. The second attempt is confirmed. After it, PatternCreation.AllPatterns.GetPatternNames() must equal exactly an ArrayList holding "Evening", and TileItem[0].Description must be empty so no day points at a pattern that no longer exists. I also assert that PatternGrid[1, 2] is still a SourceGrid2.Cells.Real.Cell. That catches the row being left in a broken or half-rebuilt state after the grid is redrawn.

The confirmation comes from the dialog answerer, and a failing dialog action could otherwise go unnoticed. So the screen helper now catches exceptions inside dialog actions, stores them in Failure and closes the form. The existing pattern-save test also gains a check that Failure is null.